The cost calculation in AddProd, like similar code elsewhere in the project, carries redundant casts that add noise and trigger analyzer warnings. I want these tidied so the code reads cleanly, while every computed cost stays exactly what it is today.

In AddProd, the cost is costInit when autoprodNum is 0. Otherwise it is costInit times Mathf.Pow of costUP and autoprodNum, with the result cast back to decimal. Mathf.Pow takes floats. autoprodNum is probably an int, and an int converts to float implicitly, so the explicit (float) on it does nothing. The (float) on costUP has to stay, because costUP is probably a decimal and decimal to float needs an explicit cast. The outer (decimal) cast also stays, since float to decimal is explicit too. I only drop the cast on the exponent, so the expression compiles to the same conversion and the result does not change.

The same clean-up belongs in WeaponButton for weaponNum. In DataManager it covers the redundant (decimal) casts on ints, the unused nnow and a4 locals, and the unclear loop name i2. If autoprodNum turns out not to convert implicitly to float, the compiler will reject the change, so a build confirms it. A test should check that cost matches the previous values for autoprodNum of 0, 1 and a larger count.